When exporting tables as SQL text from the administration exporter page, a file split size that is not a whole number (left empty, or typed as something like "2 MB") breaks the export instead of being handled. The page should instead tell the user that the file split size is not a number, and a valid numeric size should export as it does today.

In the SQL text branch ("1") of the export switch, both calls to SaveTableToSQLText pass Int32.Parse(this.tbFileSplitSize.Text) directly. One call uses the system connection when rblPackages.SelectedValue is empty, the other uses the chosen package's connection. Int32.Parse throws on an empty string or on text like "2 MB", so whatever the user typed escapes as an exception rather than a message in lblMessage. I want to parse once with Int32.TryParse before choosing a connection. On failure I set lblMessage to "The file split size is not a number." and export nothing. On success I pass the parsed value to whichever call applies. Chaining the failure check as the first arm of the existing if/else keeps the package logic unchanged, and it avoids repeating a parse in each arm or wrapping both calls in a try/catch that could also hide export errors. TryParse still takes negative numbers and zero. What SaveTableToSQLText does with those probably needs a look, but that is out of scope here.

A test should post the exporter form with a table checked, export type "1", and a given split size. Empty and "2 MB" should produce the not-a-number message. A numeric size like 2000000 should produce the link to the exported file.